The test methods in the siege tests, and in the player, battle and ability test classes, all start with a code such as A7_, A8_, A9_, A6_, B10_ or B13_. Nothing in the test code defines or explains these codes. They clutter test explorer output and failure reports, and they suggest an ordering or grouping that is not real. The rest of each name already says what behaviour the test checks.

Wanted: every test is named only by that description, with the same parameters and the same [InlineData] cases as before. The suite should read as plain behaviour statements and not be tied to an external numbering.

In this siege test class every [Fact] and [Theory] method currently has a prefix before a long descriptive name. The enemy bullet test carries A7_. The boss waypoint, boss base-hit and boss egg tests carry A8_. The shield, tank armour, animated death, immediate removal and shield regeneration tests carry A9_. The flyer test carries A6_. The prefixes are not even in sequence within the file, since A6_ sits between two A9_ tests. That suggests they track some outside grouping, not the layout of this file. Nothing in these tests reads or depends on the prefix.

The need is readability. Test names in xUnit output are not sorted alphabetically within a class by default. The prefix mostly groups by an opaque label and pushes the meaningful part of the name further right. Each remaining name, such as BossEggHatchesOnePooledEnemyAndCloses or TankArmourTechDividesTheDamage, already states the behaviour.

I will strip the prefix and keep the rest of each name exactly as it is. I considered moving the grouping into an xUnit [Trait] attribute instead of dropping it. Nothing in the code gives the codes any meaning, though, so a trait would keep the same unexplained labels in a different place. Splitting the tests into more classes per code is the other option the naming hints at. That is a bigger restructuring for no clear gain. A plain rename is the smallest change and keeps each test's body, [InlineData] rows and parameter lists untouched.

There is one edge case to check. Removing a prefix must not make two methods in the same class share a name. The two shield tests become ShieldTakesDamageFirstThenHealthUntilTheBuildingFalls and ShieldRegeneratesEachStepUpToItsMaximum, which still differ. The three former A8_ tests also stay distinct. Theories keep their signatures, so AnimatedDeathPathsRemoveTheObjectAfterTheirWaits still binds its five parameters to the same rows. Any run filter, CI configuration or documentation that selects tests by these prefixed names would stop matching after the rename. That still needs a look across the project.

The same convention runs through the other test classes. The player tests use B10_, B11_ and B12_, the battle tests use A1_ through A4_, and the ability tests use B13_. Those should be renamed the same way so the suite stays consistent. Other test files probably carry prefixes too and need the same treatment.

No behaviour changes. The check is that the suite compiles and discovers the same number of test cases as before, with every case under its shorter name. Nothing new needs to be tested. The existing assertions still pin down the game behaviour they did before.